The alert icon panel still reads its "alerticons" config through the old config node API. The rest of the project's config readers are moving to one JSON object type. Alert icons should read the same config the same way, so the project builds and the icons behave as before.

In Start, AlertIcons checks ConfigLoader.configData for an "alerticons" key with HasKey. If the key is present, it hides every icon image. It then takes the "elements" list as a ConfigNode and walks it, switching on each entry's "key" through .Value to turn individual images back on. ConfigLoader.configData is becoming a JSONObject across the project. The other config readers are already being moved to HasField, .str, .n and .b, so this file has to follow or it will probably stop compiling.

I keep the logic as it is and only swap accessors. HasKey becomes HasField, the elements local becomes a JSONObject, and .Value becomes .str. The Count and integer indexer loop stays unchanged. An entry without a "key" field may behave differently under the new type, so that needs a look. A test should check two things. With no "alerticons" the images keep their default state, and with a listed "compass" entry only that icon is active.